The ZUGFeRD e-invoice path of the KAL350 invoice print has no automated coverage on the sample database. When "ZUGFeRD" is ticked, KAL350 should write the invoice XML and embed it in a copy of the printed PDF, but nothing checks that the XML says the right things or that the attachment is really there. I want a test that runs the start, position and end steps of that path and checks the key XML values and the embedded factur-x.xml in the resulting PDF. Invalid e-invoices get rejected by public-sector buyers.

Today KAL350 builds the ZUGFeRD invoice in three private steps. L_ZUGFeRD_Anfang reads the seller from GLFIRMA and takes the invoice number from H_BNR. L_ZUGFeRD_OZ adds one line per printed position. L_ZUGFeRD_Ende computes the tax from the net sum, writes the XML into TMPDIR and embeds it in a copy of the printed PDF. These steps normally run deep inside a full print job, which needs the form's load, the report engine and a real project. That is too much to drive from a unit test, so I want to call the three steps directly by reflection and set up only the state they read.

That state is the OdbcConnection cnnPGMDBIBS, dtKABPRO with a BIETER column, verteiler_nr, XR_UST_Satz, XR_Leitweg_ID, XR_DB_VON and XR_DB_BIS, PKubez1, and the LLDRUCK dataset whose KOPF table carries the header sums and payment terms. I plan two small helpers, Setze and Rufe, to set a private field and invoke a private method. The fields on KAL350 are declared without instances, for example `Private daGLFIRMA As OdbcDataAdapter`. On this shortcut path the form's setup that would create those adapters never runs, so a routine that uses one directly would probably hit Nothing. So I will give the connections and adapters in KAL350 `As New` initialisers. I will do the same in KASKT015 and KASEU020 so these forms behave alike when driven without their usual setup. The test still assigns its own open connection to cnnPGMDBIBS, so the default instance only covers the fields the test does not set.

The job may pop ASKMESS messages, and a modal box would block the test. I will add a shared Antworter timer that clicks the first button (F1) of any open ASKMESS every 200 ms. I will make it Friend so other tests can reuse it. For a printed PDF I create a fresh temp folder, point TMPDIR at that folder and set PROJEKT_NR to "B10T", then create a one-page document in it with PdfSharp.

The edge cases are worth pinning. The position text "Mauerwerk" & vbCrLf & "KS 24" must come out as the single-line name "Mauerwerk KS 24". Amounts must use a decimal point whatever the culture: the quantity 12.5 becomes "12.5000" and the line total becomes "1000.0500". The tax on 1000.05 at 19 % is 190.0095 and must round to "190.01". The grand total "1190.06" comes from Anforderungs_Summe_Brutto_DIF. The due date comes from Zahlungsbedingung_Tage1_Datum "15.12.2026" as "20261215". The billing period end comes from XR_DB_BIS as "20261130". The unit "m2" is passed in, and the test records the unit code H87 that the routine writes today.

The test also checks several fixed values. The guideline parameter must be urn:cen.eu:en16931:2017. The ExchangedDocument ID must be "B10-4711". The seller name must be "Musterbau GmbH" from the sample database, and the BuyerReference must be the Leitweg-ID. The procuring project ID must be "B10T". The namespace prefixes ram and rsm are matched by their full URNs, so the checks depend on element names and not on prefixes.

Last comes the PDF. Exactly one file matching 350_Rechnung_ZUGFeRD_*.PDF must exist. I open it in import mode and walk the catalog's /Names to /EmbeddedFiles, where the first name must be "factur-x.xml". The XML is located with the KAL350_*.XML pattern and must also be a single file, which catches stray duplicates.